The power move is always available: holding the power button or the I key fires it whenever the player likes, because the mana bar is effectively always reported as full. Mana should gate the move, being spent to zero on use and refilled by landing hits, so it becomes a real resource. Hits with melee weapons should also hurt enemies and build mana the way other blows do, rather than having no effect. Finally, the thunder power move plays no sound, and it should.

The `CurrenManaPower` getter returns a hard-coded 100, while the real value lives in `currentMana`. So the `CurrenManaPower == 100` test in Update always passes whenever `isPower` is set or I is held. Setting the mana to 0 after a power move changes nothing the player can see in play. Fixing the getter to return `currentMana` is the direct cure. I want to keep the setter as the single place that stores the value and drives the bar and the flashing coroutine, rather than adding a separate "can use power" flag. Start still assigns 100, so the player spawns with a full, flashing bar, and that comment needs rewording since it no longer relies on the getter.

Once mana is real, the player needs ways to earn it back. The collision handler has a branch that applies `damageHead` and adds 2 mana, but melee weapons fall through with no effect. I'll add a branch for weapon ids up to 6 from `ButtonAction.listWeapon[ButtonAction.weaponIndex]`. It marks the enemy's `EnemyControl` as a head hit, spawns sword blood, subtracts `damageSword1`, and adds 2 mana. The thunder branch of the power move also gets its sound started alongside the animation.

Because the test is an exact equality with 100, I still need to check how the setter handles values that pass 100. Steps of 2 from 0 land exactly on 100, but any other increment elsewhere could skip past it unless the setter clamps. A test should pin down several things. The power input must do nothing below full mana. At full mana it must fire and leave mana at 0. A melee hit must lower enemy blood by `damageSword1` and raise mana by 2. Repeated hits must bring the bar back to a usable 100.